The child-component getters in the FSU service inspection business classes go through the child's interface to an intermediate base interface before reading or writing the key that links parent and child. Examples are the Attachment and Inspection children of the inspection attachment class. These casts through names like IAttachmentBase, IFSUServiceInspectionBase or IComponentCode make the code noisy and tie it to how those interfaces are layered internally. The key properties should be read and set directly through the child's own public interface, with the parent–child key sync behaving exactly as it does now.

In each child getter, GetChild fills oComponent. When the first result code is 30 (the comment calls it Component_NoDataToLoad), the parent's stored key is pushed into the child. Otherwise, if a child came back, the child's key is copied into the parent's base data and InternalOnPropertyChanged fires. In this file that applies to AttachmentKey ↔ ATTCHMTKEY and InspectionNumber ↔ INSPKEY. Both directions first cast to the public interface (IAttachment, IFSUServiceInspection) and then cast again to a base interface (IAttachmentBase, IFSUServiceInspectionBase) to reach the property. The second cast only matters if the property lives on, or is hidden by, the base interface.

The getters already return the public interface, so I want the property access to go through that same type. That makes the code read the way it behaves and stops depending on the base interface names. I'm removing the outer base-interface cast rather than replacing both casts with one to the base type, because callers work with the public interface. I'm also keeping the explicit namespace qualification this file already uses. For this to compile, AttachmentKey and InspectionNumber, plus Code, Observation, InspectionType and the others in related classes, must be reachable through the public interfaces. If any public interface declares a property with the same name that hides the base one, the behaviour could change. I still need to check that in the interface definitions. The same edit belongs in the sibling classes: the observation, inspection type and type-comp getters, and the collection ones that set InspectionType or Observation.

The control flow stays the same: the code-30 check, the null check, the property-changed event and the return cast. Tests should confirm two things. When GetChild reports 30, the child receives the parent's ATTCHMTKEY and INSPKEY. When a child loads, the parent's fields take the child's values and a property-changed notification fires for ATTCHMTKEY and INSPKEY respectively. A null child should leave the fields untouched.